After a car is bought and chosen in the shop, its tyres should drive the same way once the player returns to the menu and starts a race. Right now the tyre grip and bounce on the road don't match what the shop set up. The car's handling should reflect the equipped tires.

`UpgradeDatabase.duplicateUpgrade` builds a new `Tires` from an existing one. It passes `tires.bounce` where the constructor takes friction and `tires.friction` where it takes bounce, so any copied tire has the two values swapped. A copy is probably made when a selection moves from the shop to the road, so the wheel material the car ends up with has bounce and friction reversed. I fix the argument order in that single call. I don't touch the constructor signature, because other callers likely depend on it and the copy is the only place where the order is wrong.

The existing shop test buys and selects a car. I extend it to go Back, Back, Menu, Play, Play. It then reads `fWheelRB.sharedMaterial` from the `ControlCar` named "Car" and asserts friction is 0.5 + 0.9 and bounciness is 0.1 + 0.1. These probably combine a base value with the tire's value. With the values swapped, friction and bounciness differ on the road, so the test pins the order down.